Administrators cannot create, reset, lock or unlock student login accounts from the student account page. Today these accounts can only be put in place by writing to the database directly. The page's actions should work for the selected students, so that accounts can be managed without touching the database.

The student business class passes calls through to `dal`, and the DAL interface already has `Delete`, `ShiftClass` and the paging calls. It has nothing for account creation, password reset or lock status, even though a DAL routine for batch account generation seems to exist. Because of that, the tests insert `tab_users` rows by hand and flip `islockedout` with raw SQL. I am adding three thin pass-throughs to the BLL: `GenerateBatchAccount` (generatetype 0 deletes and rebuilds all accounts, any other value fills in only the missing ones), `ResetPassword` and `SetLockStatus`. Each takes student or user codes and returns a bool. The `IDAL` interface needs matching members, and the implementation still needs a check against them.

I keep the BLL as a pure delegate, the same as the existing methods. On the handler side, one `SetAccount` method serves all four actions. It splits `stcodes` on commas and drops empty entries, and writes "0" or "1". Tests should generate an account through the handler, log in with 123456, lock it and confirm login fails, then unlock it and confirm login succeeds again.